The connector report breaks or misleads in several ways. Generation crashes when a bolt-type connector's class index falls outside the bolt class list. The drilling-type title depends on the order of the connectors: a grid connector listed after a circular one does not give the mixed title. The crossed-screw title stays even after a connector that is not an X screw turns up. In the X-screw table, the semi-angle and steel-yield labels are swapped, values start one row late, axial and shear strengths are printed in N under kN labels, and γ is missing. The report needs to be correct whatever the connector mix or order.

The first pass over the connectors sets isEspl, which adds the fyk/fuk row. Types 0, 2 and 4 index classi_bulloni with x.classe and every other type indexes classi_acciaio. The bolt lookup has no bounds check, so a bolt-type connector whose classe is past the end of the bolt list throws and the whole report fails. The comment says this split matches the class cell further down, "except for the out-of-range fallback". So the class cell already falls back to the steel list when the bolt index is too large. I want this pass to make the same choice. I add the length check to the bolt condition so an out-of-range index drops into the steel branch. I wrap that steel lookup in a try/catch so a bad index there leaves isEspl alone instead of crashing. I prefer this to changing the class cell, because that cell already behaves the way users see.

The drilling summary foratura_cd moves through these states: -1 for unset, 0 for grid (foratura_circolare_opt < 2), 1 for circular, 2 for mixed and 3 for crossed screws. Grid followed by circular already becomes 2. Circular followed by grid runs a line that only rewrites 0 to 0, so state 1 stays and the title says circular for a set that is really mixed. The result depends on connector order, which it should not. That line should instead move state 1 to 2 when a grid connector appears.

State 3 has a similar gap. It is only set while connettori_viti is true and the state is 0. Once a connector that is not an X screw turns connettori_viti false, the 3 stays, and the title stays "crossed screws". Because 3 is only ever reached from 0, every connector before it was grid. So the fallback looks only at the current connector: mixed (2) if it is circular, grid (0) otherwise. The earlier transition lines never match 3, so the fallback has to sit where connettori_viti is cleared. I also correct the comment that describes the old behaviour.

In the X-screw table, the data block writes viti_semialfa_X first and then fyk, but the label block lists the steel yield first and then the semi-angle. I swap the two labels rather than the values, since the value order is what the rest of the layout follows. The data also starts at i = 2, while the comment says the general layout reaches row 1 (γj) through i--. The X branch never steps back, so its values sit one row below their labels. I add the same i-- at the top of the X branch.

Faxk_alfa, V1rk_X_tot and V2rk_X_tot are stored in N, and the comment admits they print unscaled under kN labels. I divide them by 1000 before rounding, as FvRk already is. With the step back to row 1 there is also a row for the instability safety factor. I fill it with c.gammaM2_instab[unione.Norma]. I still need to check that a γ label exists in the X label block at the matching position. I also need to check that gammaM2_instab is filled for every norma in use.

Tests should cover several cases. A bolt-type connector with an out-of-range classe should produce a report without an exception. Grid-then-circular and circular-then-grid should both give state 2. X screws followed by a plain connector should leave 3, giving 0 or 2 depending on the newcomer's drilling. In the X table, each value should sit on its own label row, the axial and shear values should come out a thousandth of the stored N figures, and γ should appear.